The per-point data label class in the chart renderer is named TBaseClass. That name says nothing about what the class holds, which is a data label's frame, its TDataLabel, leader-line settings and placement state. It also suggests a base class when the class is a concrete value. Give it a descriptive name across every chart renderer that uses it, with no change in rendering behavior.

Today this renderer reads labels from an ObjExpr, which is a Dictionary<int, TBaseClass> with an indexer that returns null on a miss. When a point has no label of its own, it falls back to the series-wide entry at index -1. It then builds a fresh TBaseClass from that template's Th32ModuleID, the pinned flag and the lines, and stores it with HandlerSetsFor. GetLeaseState reads the -1 entry in the same way to decide leader lines. The logic is fine. The problem is only that the type name hides its role, which is one positioned point label. So I am renaming the class to TPointLabel rather than restructuring anything. Adding a subclass or alias would leave the misleading name in place, and it is internal, so a straight rename is cheap.

The rename has to reach every user so the build still passes. That means the class declaration, its constructor, the GeoSpatial clone with its MemberwiseClone cast, the ObjExpr base type, its indexer and HandlerSetsFor, and the GetNamespace setup. The bar, pie and doughnut renderers also use it, through CompareUnary, RemoveConneg, GetTotal, RemoveOrThrow and PathCombine, and one spot uses target-typed new. Other files probably hold further references that need a look. Field names such as Th32ModuleID stay as they are. No test needs new behavior. The existing chart rendering output should come out identical, and a clean compile confirms that no reference was missed.